A background worker in QuaneDor.Threading cannot be stopped while it is suspended. StopProcess returns without doing anything, and its suspended state is never cleared. A restarted worker can also see a stale "stopped" signal, and a wait that times out reports the wrong signal. Stop and restart should work in every state.

StopProcess bails out when IsRunning is false or _runningThread is null. A suspended worker probably has IsRunning false, so the stop request never reaches it, and IsSuspended stays set even after a normal stop. I'll let the guard pass when the worker is running or suspended. At the end of stopping I'll clear IsSuspended alongside IsRunning. The start path never resets _stopedEvent, so after one stop/start cycle anything waiting on it could return at once. Resetting it just before _runningThread.Start() fixes that. In the wait helper, a failed WaitOne sets intSignal to TimeOut, but the lock block then runs anyway and overwrites it with _signal. Making the lock block the else branch keeps TimeOut.

I still need to check how the suspend path sets IsRunning and IsSuspended, so stopping from suspension does not leave the thread blocked. Tests should cover four cases. A suspended worker stops and ends with both flags false. A stopped worker restarts and its stop event is not already signalled. A timed-out wait reports TimeOut. A real signal still reports the stored _signal.